The video player view model is split across several partial files, and this one no longer matches the rest of the class. It still calls old player, context, filter and track members and command handler names that the other parts have moved away from. The result is that the view model does not build. The full-screen and restore commands are also never wired up. I want this part to use the same injected context and comment overlay as the other files, with every player command bound to the current handlers, so the player builds again and behaves as before.

Right now this part of VideoPlayerViewModel uses names that the other partial files have dropped. Subtitle matching reads TrackName and TrackId, but elsewhere TrackInfo is used through Name and Id. The comment source is rebuilt as an AppHost behind playerContext.CommonOptions.EnableDanmaku, even though the class now holds an injected context and an injected story. The type filters go through OmFilter and a cast of Context to VisualItemCollection. ApplyPlaybackRate pushes values through PlayPositionManager and UpdateManager on playerView. The aspect-ratio reset calls GetVideoSize(). Several commands point at Init, Stop, PlayNextItemAsync and other handlers that the event and dispatcher code no longer calls. For example, the control-event switch now calls UpdatePlaylistPrev and UpdatePlaylist.

The fix is to move every one of these onto the fields the class already declares: context, story, and mediaPlayer as IPlayerKernel. I considered keeping a small adapter that maps the old names onto the new ones, but that only hides the split, and the other partial files have already moved. So I rename in place. The track lookups use Name and Id. The filters call VisualDmEngine.SetTextModeFilter on context.VisualItemCollection.VisualDmItems, and the negation of each SysFilter flag stays as it is. The aspect ratio reads the VideoSize property and stores the parsed value in context.Options.AspectRatio, so a reset is still remembered as 0.

The comment source needs care. mediaSource is now typed IStory, so I change the hard cast to IDisposable into a conditional one with a null-conditional Dispose. That way a story that is not disposable no longer throws. The enable check flips from EnableDanmaku to !context.Options.IsCommentOff. When comments are on, mediaSource becomes the injected story rather than a new object. Because that instance is shared, I still need to check what Dispose does to it when it is disposable, since the next reset would dispose the same overlay it is about to reuse.

ApplyPlaybackRate is misnamed. Its caller passes story.ShiftTime + offset, so the argument is really a comment time shift. I set story.ShiftTime to it and then call story.Seek(cachedPosition), so the overlay jumps to the shifted place right away. I keep the method name so the caller does not change, and I fix the comments instead.

For the commands, the handlers that take no parameter get wrapped in lambdas. Rewind and Forward take true for the large variants, and InitCommand calls BeginInitialize. StopCommand calls Dispose2, which matches the control-event path. I also add FullScreenCommand and RestoreCommand. FullScreenCommand passes true to ChangeFullScreen only when the command parameter is the boolean true, and a null or non-bool parameter counts as no Ctrl key. The handlers that keep a parameter (Post, AdjustShiftTime, PreviewSeekPosition, Resetaudioms, AdjustSubtitleDelay, Increaseastms) still need a check that they accept an object, and that they are really the intended targets. The names Resetaudioms and Increaseastms in particular are unclear. The 4014 pragma around SeekCommand can probably go, because a method group does not raise that warning, but I will confirm this when I build.

Tests should cover these cases:
- A subtitle name list selects the first track whose Name matches, in list order, and a list with no match leaves the track unchanged.
- An aspect ratio within 0.001 of zero applies VideoSize.Width / VideoSize.Height but stores the parsed value.
- With comments off, mediaSource stays null after a reset.
- A shift sets story.ShiftTime and seeks to the cached position.
- FullScreenCommand treats true, false and null parameters correctly.
- Each command runs the handler I expect.